The private helper classes behind the async Prepend, Reverse and Select operators have unclear names (ahm, aho, ahq), and so do their enumeration methods (eub, euq). That makes the code hard to read, review and debug. I want names that say what each helper does, without changing any operator's behaviour.

Each of these nested classes holds the captured arguments of one operator and exposes an async iterator. ahm stores an element and a source and yields the element before checking the token. aho buffers the whole source before yielding. ahq holds a source and a selector. I'm naming them after their operators: PrependClosure, ReverseClosure and SelectClosure. The Select call site already calls EnumerateAsync on ahq, so I'm giving eub and euq that same name, which makes all three follow one pattern. Renaming the classes alone would leave the methods inconsistent, so I'm doing both.

This is only a rename. The cancellation comments and iterator bodies stay as they are. ahm and ahq are partial, so every other part of those declarations needs the new name, or the type splits in two. I also need to find the call sites for eub and euq, which are probably in the Prepend and Reverse operators, and update them with the Select one. A successful build is the main check. The existing tests should still pass unchanged, especially that Prepend yields its element under an already-cancelled token and that Reverse on an empty source yields nothing.